The main window opens at 800×600 client size, which feels cramped: the split view and menu area leave little room for the content. The main form should open larger, about 900×640, so users can see more at once without resizing the window each time.

In the designer code, the Main form sets ClientSize to 800×600. panel2 is docked to the top at 800×26 and holds menuStrip1. splitContainer1 sits below it at 800×574, with SplitterDistance 200. The defaults are simply too small, so the fix is to change the designer dimensions: ClientSize becomes 900×640. I keep the numbers consistent too. panel2 becomes 900 wide and stays 26 high. splitContainer1 becomes 900×614, which is 640 minus 26 and so fills the rest of the client area.

Docking would recompute these sizes at runtime anyway, but updating the stored sizes keeps the designer view and the initial layout in agreement. I leave SplitterDistance at 200, so the left pane keeps its width and all the extra space goes to the right pane. Other forms or saved window settings that assume 800×600 probably need a look. A check should confirm the form opens at the new size and the split container fills the area below the menu without gaps.